Several plugin dialogs declare their tooltip local variable as `ToolTip ToolTip`, so the variable has exactly the same name as its type. That is confusing to read and breaks our camelCase convention for locals. Rename these locals consistently across the plugins, with no change to behaviour or to the tooltip text.

In `Execute`, the code creates a `ToolTip` and assigns it to a local also called `ToolTip`. It then calls `SetToolTip` on the labels for `_thresholdParam`, `_alphaParam` and `_betaParam`, with the texts "(sigma_r)", "(alpha)" and "(beta)". C# accepts this, because `ToolTip.SetToolTip` resolves to the instance. Still, the reader has to stop and check whether a static member is meant. The same pattern turns up in the sigma_s/sigma_r parameter setup of another plugin and in a plugin that attaches a tooltip to `_fastPreviewBox`, so I'll rename the local in all three places together.

I'm renaming to `toolTip` and not changing how the tooltip is created or shared. The goal is purely readability, and a structural change would go beyond that. The labels and strings stay as they are, so there is nothing new to test. A build plus a quick check that each tooltip still appears on hover is enough.